Loading plugins fails with an exception when two phonebook or event connectors report the same PluginId, or when LoadPlugins runs a second time. Plugin loading should not crash in these cases. A repeated PluginId should leave one registered entry, so reloading plugins works.

LoadPlugins builds a PluginInfo for each phonebook export and each event export. It creates one throwaway export to read the plugin's info, sets the Type, and puts the result into _plugins with Dictionary.Add. Add throws when the key already exists. The comment above that call says this happens outside the try, so nothing catches the exception. Two connectors with the same PluginId abort the whole load. So does a second call to LoadPlugins, because _plugins still holds the entries from the first call.

I'll switch both loops to indexer assignment, so a repeat replaces the earlier entry and the last one loaded wins. I'll also rewrite the comment to describe that. The other obvious choice is clearing _plugins at the start. That only fixes reloading, not real duplicates within one load. A test should load two exports with the same id and check that no exception is thrown and one entry remains. It should also call LoadPlugins twice and check that the entries are not doubled. The retval count still increments for replaced entries, so it can exceed the dictionary size.